The event handlers attached to the `_Client` object carry a `_News_` prefix. The handled events are `ConnectionStatus`, `ReceiveReport` and `ReceiveAlarm`. The prefix does not match the field they belong to, which makes the code confusing to read and harder to search. The handler names should follow the usual source-plus-event convention so the wiring is obvious at a glance. Behaviour must stay exactly as it is.

The constructor creates `_Client` and subscribes three handlers: `_News_ConnectionStatus`, `_News_ReceiveReport` and `_News_ReceiveAlarm`. Each one forwards the client's event outward. The connection handler re-raises `ConnectionStatus` with the same args. The report handler builds a `ReportHistoryItem`, returns early if that is null, may play a sound, and then raises `ReceiveReport`. The alarm handler builds an `AlarmHistoryItem` in the same way. Nothing here relates to "News", so the prefix is probably a leftover from an earlier field name. It misleads anyone reading the subscription lines.

I'll rename all three to `_Client_ConnectionStatus`, `_Client_ReceiveReport` and `_Client_ReceiveAlarm`. That matches the default handler naming the IDE would produce for a field named `_Client`. I'll change the subscriptions and the method declarations together so they stay consistent. The handlers are private, so no other file should reference them, and nothing else needs changing. The bodies stay as they are, including the null checks and the sound playback.

A test would only need to confirm that raising each client event still fires the matching outward event with the same data, which pins the wiring through the rename. The rename leaves `ConnectionStatus` and the other outward event names untouched.